Filling a whole parent with a coloured panel or an embedded icon means passing the full-span corners 0, 0, 1, 1 every time. That is noisy and easy to mistype. Make Ui.Panel and Ui.Icon fill their parent by default when no corners are given. Calls that pass corners must keep working as they do now.

Ui.Panel and Ui.Icon each take four anchor fractions, x0, y0, x1 and y1, and Panel passes them straight to Rect. Many callers probably just want the element to cover its whole parent. Today they have to spell out the full span by hand. The smallest fix is to give those four parameters defaults of 0, 0, 1 and 1. Callers that pass all four corners bind the same way as before. Callers that want the full span can then stop at the colour or the file name. I prefer this to a separate "fill" helper, because a second name would repeat the Rect call and the Image setup.

Other call sites probably need tidying. Some may pass full-span corners explicitly, and those can be shortened. The Ads code declares its colours with var. I'll make it spell out Color, since C# does not allow var to declare more than one variable in a single statement. Some call sites may pass only some of the corners; those still need a look.

A test should check two things. A Panel made with no corners should get anchors of 0,0 to 1,1. A Panel made with explicit corners should keep exactly those corners.